The grid's SetColumnError overload takes a single IUIValidationResult, but its parameter is named `results`. This suggests a collection and misleads readers. The same naming problem appears alongside it in the calendar control, where AddSelection actually toggles a day rather than adding it. Names should describe what the code really does so that maintainers do not misread it.

SetColumnError(GridColumn, IUIValidationResult) handles exactly one validation result. It checks for null and compares PrimaryCode against UIValidationCode.Success. It looks at UIObject to see whether it is an IUIObjectInDefaultState, maps Severity to an ErrorType, and then passes the text from GetLocalisedText(productProfile) to the string overload of SetColumnError. The parameter is still called `results`, and the plural suggests a set of results that the method ought to loop over. I am renaming it to `result` and updating every use inside the method. Nothing else changes: the same null check, the same comparisons, the same severity switch and the same call to the string overload.

The calendar control has the same kind of problem. AddSelection is documented as adding the day or removing it when it is already selected, and the comment at its caller says each commit toggles the day. So I am renaming it to ToggleSelection at its definition and at both call sites, the commit path and SetDate. Both renames are private or parameter-level, so callers of SetColumnError are unaffected. Because behaviour does not change, the existing tests should still pass as they are. The only check needed is that the project builds with no remaining references to the old names.